The management screen between duties only shows the cash and the tags of unassigned staff. Squads and their members do not appear, and nothing the level offers (recruits, vehicles, equipment, more buildings) can be seen or bought. The assignment view's return button also does nothing. The screen should list each squad with its vehicle and members. It should offer the level's purchasable items with their prices. The return button should close the assignment view. Without this, the player cannot manage squads or spend cash between duties, and the tests for these things cannot run against the built scene.

The scene builder registers prefabs by name and lays out the management screen as a StartDeployment button, a Cash label, an Unassigned node and a Save button. The assignment view's ReturnButton gets no listener. The manager now wants a squad container and a shop container, and it spawns "SquadPanel" and "ShopItem" prefabs by name. The builder has neither, so spawning would fail and the new fields on managementUI would stay unset.

I'll add a Squads node and a Shop node under the management node and wire them to squadsContainer and shopContainer. I'll register a SquadPanel prefab built in its own method. It gets a SquadPanel component with a "Vehicle" label stored in vehicleText and a "Members" node stored in membersContainer, because show writes the vehicle text and parents member tags there. The ShopItem prefab can follow the existing DragableTagPoliceman one-liner: a ShopItem node with a "Text" label child, returning the root. The offer code writes the text through GetComponentInChildren<Text>, so a child label is enough. A heavier builder method isn't needed for one label. For the return button, a simple listener that deactivates the assignment object is enough. Routing it through a manager method seems unnecessary.

The tests check several things: the cash text reads "20000", there is one panel per squad, and the first squad's vehicle text reads "1 Police car". They also check that member names come out in order, that the shop child count equals the recruits plus the vehicle, equipment and building offers, and that deployment hides the screen. Drag tests drop tags onto the panels and containers, and offers onto targets. The nodes must therefore exist in the scene and the prefabs must carry the right components. Whether the shop and squad drops need raycastable graphics is probably handled by the handlers and still needs a look.